The test helper that inserts listings can't set a listing's zip region on its own. It quietly gives every listing in neighborhood 100 zip 1000 and every other listing zip 0. Tests need to choose the zip explicitly, so that zip behaviour can be tested on any listing without being tied to a magic neighborhood value.

Right now Listing builds an INSERT into listing and fills region_zip_id with the expression neighborhood == 100 ? 1000 : 0. Zip is coupled to one hardcoded neighborhood. A test that wants a zip on some other listing, or neighborhood 100 without zip 1000, can't express it. I want zip to be a parameter with default 0, passed straight into the {6} slot.

I'll add it after neighborhood and before type. Callers seem to use named arguments for these trailing optionals (city:, neighborhood:, type:), so the order change should be harmless. I still need to check for any positional callers that pass type or beds. The one existing fixture call with neighborhood: 100 has to add zip: 1000 so its data stays the same. Otherwise its zip drops to 0, and any zip-based search or count assertion tied to listing 1 would quietly change. A test should pin down that a listing inserted with an explicit zip is found by a zip filter, and that the default leaves zip at 0.